The test checking that an extension unregistered on the server disappears from ServerExtensionLookup does not exercise the lookup the way the client uses it. In the client, the lookup is read on the UI thread, and a Windows Forms synchronization context runs its updates one after another. The test currently runs with no such context, so it can pass while the real client still shows an extension that has been unregistered. The test should check that case under the same conditions as the client.

Today AnExtensionUnregisteredOnTheServerIsNoLongerListed takes ServerExtensionLookup.Instance and calls Cleanup on it. It then registers "com.lab.reports" through the session's ExtensionManager and waits until ExtensionMatchingKey returns one match. After that it unregisters the extension and waits for zero matches. All of this runs on the test thread with whatever SynchronizationContext.Current happens to be there, which is probably none. That means the lookup's updates are not ordered the way the UI thread orders them. This is also the path where filter teardown and updates still waiting to be handled can interact. RemoveAssociatedFilters used to call Remove(t) directly. It now goes through the ticket's Dispose, so updates that have not been handled yet are dropped. Before, a stale update from a destroyed filter could probably still reach the lookup after Cleanup.

So I install a WindowsFormsSynchronizationContext for the whole body of the test, keep the previous context, and put it back in a finally block. That way a failure does not leak the context into other tests that share the thread. I would rather set the context inside the test than add a separate test-only path in the lookup, because the point is to check what the client actually sees. The body of the test stays the same; only the context around it changes.

One thing I still need to check is whether StandInSession.WaitFor pumps messages. If it does not, work posted to the Windows Forms context may never run while the test is waiting. The test should confirm that the count drops to zero after unregistering while running under the UI context. It should also confirm that Cleanup leaves no pending update that could bring the extension back.